Items in the store break when they are checked before the store has ever been opened. Items under a closed store have not woken yet, so asking whether such an item can be bought fails with a null reference instead of answering. Any check of buyable items from the main menu, probably the count of things the player can afford, should work whether or not the store has been shown, and selecting an item should still work as before.

Today Item looks up the MenuNGUI on "MenuManager" once in Awake and keeps it in _menu. The canBuy check already calls init() again, and its comment explains why: items under a closed store have not woken, so their level is not loaded yet. The same applies to _menu. It is still null, so comparing nextPrice() with _menu.gemas throws. Select has the same dependency, although it probably only runs after a click, when the item is awake.

I could move the lookup into init() alongside the level, but init() has a different job. Instead I drop the cached field and add a small private helper that finds "MenuManager" and returns its MenuNGUI every time it is called. canBuy uses the helper directly. Select fetches it once into a local and uses that for selectedItem, itemTitle, itemDesc and price. Calling GameObject.Find on each use costs little here, because these run on menu actions, not every frame. One edge case: Find only returns active objects, so the helper still depends on MenuManager being active. It is active in the menu scene. Whatever counts buyable items probably needs a look too. A test should start the menu scene and, without opening the store, run whatever evaluates canBuy, expecting no error and a sensible result. It should then open the store, select an item, and check that the title, description and price labels are filled in.